After a function in this file returns through an indirect jump, the processor's Thumb state is set from whatever is in R14 at that moment instead of from the address that was actually branched to. This can leave the wrong instruction set selected once control returns. The Thumb bit should follow the real branch target.

In the two return paths around index blocks 4 and 5, the code captures the branch destination in __indirect_target_323 and __indirect_target_396 and passes it to IndirectJump. It then calls TailJump. The CPSR update that follows still rebuilds bit 5 from ctx.R14. By that point ctx.R14 probably no longer holds the value that was branched to, because the called code is free to change the register. The interworking rule that bx applies to the target's low bit is then applied to an unrelated value.

The fix is to take bit 0 of the captured target local that was handed to IndirectJump, since that local is the value the branch used. I keep the mask, the shift into bit 5 and the 0xFF write mask exactly as they are. The same pattern recurs in many other generated functions, with varying local names, so those files get the matching one-line change. A test should run such a return with an odd target while R14 holds an even value afterwards, and the reverse, and check that the Thumb bit follows the target.